Every status-carrying class in the AG client (Port, Output, Band, Group, Antenna, FlexRadio, Stack, Flex, Network, and maybe more) parses "key=value key=value" status strings with its own copy of the same split-and-validate loop. Parsing should live in one shared place so fixes apply everywhere. The visible behaviour must not change, including the per-class Debug message on malformed tokens.

Each StatusUpdate method currently splits the string on spaces, then splits each token on '='. It writes a Debug line naming the class and skips any token that does not give exactly two parts. Otherwise it switches on pair[0] and uses pair[1]. The only difference between copies is the "Class::StatusUpdate" prefix in the message. I'll add a static iterator, KeyValuePairs, to the library's StringHelper. It takes the string and a caller label and yields KeyValuePair<string,string>. Having the caller pass its own label keeps each Debug line exactly as it is today. I'm not building a dictionary because that would drop duplicate keys and lose the order of tokens. Each caller currently applies them in sequence.

Edge cases should behave as before. Empty tokens from double spaces give one part and are logged and skipped. A value that contains '=' gives three parts and is skipped. Each caller then switches to pair.Key and pair.Value. Callers that no longer need System.Diagnostics drop that import, and callers without a ZalveRex.Genius.Library import gain one. A test should cover valid pairs, order and duplicates kept, and that empty and multi-'=' tokens are skipped.